The comment on the last-entry slice of the now-playing reply gives the wrong reason for the slice's length. It also wrongly says the final character is dropped, when two are. It should say what the slice leaves out and why, so the length is not "fixed" by mistake.

For the last entry, TEMPRESPONSE takes Mid of INNOWPLAYING$ starting at PARSEINDEX, with a length of the reply length minus PARSEINDEX minus one. The comment's own example is a length of 400 and PARSEINDEX 300, which gives 99 characters at positions 300 to 398. That leaves out positions 399 and 400, so two characters are dropped, not one. The comment says "minus one character" and "the reply's final character is left out", which is wrong on both counts. It also gives no reason, which invites someone to change the arithmetic.

The two trailing characters are probably the CR LF that Gather leaves on the reply. I want to confirm that against the Gather delimiter before I write it down. The fix is only to the comment: keep the example numbers, name the dropped positions 399 and 400, and give the reason. The code does not change. A test should check that the last entry's text has no trailing CR LF and is not missing any real character.